Nothing in the tests checks that logging into an NXP tag expects the password masked with the random number the tag hands out. A regression in that exchange would go unnoticed. I want a test that pins this login behaviour down.

The existing tests already exercise the bus through `BusLine` and `line.Act`, and calls like `GetRandomNumber`, `SetPassword` and `WritePassword` accept an `NxpTag` argument. Nothing, though, confirms that `SetPassword` for an NXP tag wants the password combined with the random number from the preceding `GetRandomNumber` call rather than sent plain. I only need a new `[Fact]` here; no production code has to change, though whether the simulated line actually implements this masking still needs a look.

The test should first assert that the random-number request returns `Acknldg.OperationSuccessful`, then build the mask from `random.Data`. It should pin both outcomes. With a wrong masked password, `SetPassword` answers `WrongLogin`, and a following `WritePassword` is refused with `WrongLogin` too. With the correct one, masked the same way, both calls succeed. Covering the refused write guards against a login failure that still leaves the tag writable. I'm keeping the addresses and arguments the same across every call so that only the password differs.